The test helper that builds postbacks for the user screens does not send what a browser sends: it never includes checked checkboxes, and it only recognises a selected list option when the markup has exactly one attribute order. A grid row whose "Ativo" box is ticked is therefore posted as if it were unticked, so saves made through the tests can silently turn things off. The test that unticks "Ativo" passes only by accident. I want posts that match the browser, one shared way of collecting visible fields, and a way for a test to leave a field out of a post.

Today Formulario walks every input tag in the page and keeps only text boxes and checked radio buttons, skipping anything disabled. For lists, it looks for an option written exactly as selected="selected" followed by value, and falls back to the first option. Checkboxes are never collected. A browser sends a ticked checkbox under its name and omits an unticked one. So every post from this helper reads a ticked box as unticked. The test that unticks "Ativo" on the ADMINISTRACAO row works only because of this gap: it sends the grid's "U" event with no checkbox field, and the server reads that as unticked. Any other test that saves a row with a ticked box gets the wrong value.

The other test file already fixes this in its private Visiveis, which matches text, radio and checkbox inputs, keeps text boxes plus anything checked, drops disabled fields, and finds the selected option by any tag containing selected. I plan to move that logic onto Navegador as CamposVisiveis so both files call the same method. It reads attributes with a word boundary and HTML-decodes them. Formulario and the other file's Clicar and Mudar then call nav.CamposVisiveis(), and Visiveis is deleted. This beats fixing the copy in Formulario, because two hand-written scrapers have already diverged once.

Once ticked boxes are posted, the "Ativo" test has to untick the box itself. I am letting the data dictionary passed to Formulario carry null, which means "remove this field from the post", the same way a browser drops an unticked box. The removal uses the key exactly as given and does not map it through n.Nome, so callers must pass the full control name. The test does this: it pulls the checkbox's name, the one ending in grdItem$E plus digits, out of n.Html with a regex. That regex expects type before name in the tag, so it depends on how the grid renders the box. Non-null values keep the current behaviour: a key containing "$" is used as is, and any other key goes through n.Nome.

The test should still check the result in the database: SITUACAO is 0 for department 1, and 1 for the department just added. The department that is added and saved without being touched must come back active. That second check, with its ticked box now actually posted, is the part the old helper could not pin down.